Countdown and duration text across the UI is built by converting whole-second counts to float before formatting. Long durations can be rounded to a different second, and the casts clutter every call site. Time formatting should accept whole seconds directly and show exact values.

Right now the 2108 boss text computes `leaftTs` as a long difference between `boss_end_ts` and `TimeManager.ServerTimestamp`. It then casts that to float for `GLobal.TimeFormat`, both in the "boss remaining time" line and in the "next appearance" line. The second line only runs when `leaftTs > 0`. A float only holds integers exactly up to about 16.7 million, so a large second count can come out a second or more off. The cast also hides the fact that the value is integral. The same pattern appears in many other UI files, along with redundant `(long)` casts around `GLobal.NumFormat` arguments.

Dropping the cast alone achieves nothing if `TimeFormat` only takes a float, because C# would convert the long implicitly anyway. So `TimeFormat` has to take integral seconds, probably through a long-accepting overload. Then every call site can pass its long as it is. I keep the existing `leaftTs > 0` guard and the other control flow unchanged. Negative values, as in the select-explore countdown, reach the formatter just as before, so how it handles them still needs a look. A test should check that typical durations format exactly as they did before. It should also check that values beyond float precision format to the exact second.